When PlayActivity is opened with no recording loaded, tapping its Facebook, Photos or gm5share buttons should do nothing. It should not launch another activity or show a popup, because there is nothing to share or export. A test should keep this behaviour from coming back.

The handlers for the share and export buttons in PlayActivity probably assume that a recording was handed over in the Intent. If the activity is started with a bare Intent, a tap can still start an external activity or open the login or share popup for a recording that does not exist. The handlers should probably check for a missing recording first and return early. Making each consumer cope with a null recording would spread the check around, so I'd rather stop it at the buttons.

The test I'm adding starts PlayerPhone with no recordings and launches PlayActivity from Host.Top with a plain Intent. It then taps "facebook", "photos" and "gm5share" in turn. Each command must answer "ok", so a crash or an unknown control fails the test. After the taps, the screen output must not contain "activity request" or "popup:". That pins down that none of the three buttons reaches an external intent or a popup. Adding the usings for Android.Content, Android.Phone and GalviRen.Droid gives the test Intent, PlayActivity and the phone helpers.